Setting up this grid fails because the hidden first column, named after _textN, is given a width of zero, which the grid column does not accept. The grid should build without error, keep that column hidden, and give each visible column one fifth of the width.

The setup block names column 0 after _textN, gives it width 0, sets its tooltip and hides it. Columns 1 onward each get W / 5. A DataGridViewColumn's Width setter rejects any value below the column's MinimumWidth, and that minimum is above zero by default. So the assignment of 0 most likely throws before the rest of the columns are configured. Lowering MinimumWidth to 0 is not an option, because that property has its own lower bound above zero.

I could simply drop the width line, since the column is hidden anyway. I prefer to set the width to .Columns(0).MinimumWidth instead. That keeps the intent of "as narrow as possible" explicit and always satisfies the setter, whatever minimum is configured. The nearby comment says column 0 is hidden with width 0, so it needs rewording to say minimum width. Visible = False still hides the column, so the display is unchanged. A test should build the grid without an exception, check that column 0 is hidden and sits at its minimum width, and check that column 1 gets W / 5 (100 for W = 500).